The lantern shop panel keeps its own static singleton, which lazily registers the panel through UILogic on first access and is set in Awake. We want the shop to behave like an ordinary panel owned by UILogic, with no self-managed global instance. The suit tests still have to reach the open shop and check its state.

Today LanternShopPanelLogic.m_pIns returns a static that Awake assigns. If it is still null, the getter registers the panel with UILogic under "LanternShopPanel". That hides a side effect inside a property and duplicates UILogic's job of owning panels. I am dropping that accessor and the Awake assignment, so the class becomes a plain MonoBehaviour. Nothing outside should need a global handle to it. Other references to m_pIns across the project still need a look.

The suit test that opens the shop is one such caller. It uses Invoke_EnterLanternShop and then asserts that CurPanelName is LANTERNSHOPPANEL. The natural replacement is to ask UILogic for that panel and take its LanternShopPanelLogic component, rather than keep a static. This also checks that the component we inspect really belongs to the panel UILogic opened. The remaining assertions should stay as they are: the lanternNum label reads "11" after rewarding 11 lanterns, and neither exPanel nor soldOutObj is active.